The signal row code in the trace configuration inspector does not reliably build. Its undo texts for a changed parameter, comment or colour look up localized strings through a bare `Resources` type. That name is ambiguous, or may bind to a resource class other than the trace module's own culture-variant resources. The code should compile without ambiguity, and each undo text should come from the trace module's own resource strings ("Text_parameter", "Text_comment", "Text_color"). This matters because undo/redo entries for signal edits must show the correct localized wording, and the module needs to build.

In the signal row, each property setter records an undo text before storing the new value. The traceable symbol and comment setters call `m_ViewData.setUndoText` only when a previous value exists, so the first assignment records nothing. The colour path always builds one, using `m_Color` as the old value before the cache is refreshed. All three fetch their caption with `new MultiLanguageString(key, typeof(Resources))`. The file imports `Trace.CultureVariant` and also `Siemens.TechTrace.Editor.Interfaces.Localization` and `...TraceManagement.Adapters.DriveApplication`. Those two imports probably bring another `Resources` type into scope, so the bare name is ambiguous or resolves to the wrong class. Whichever happens, the build breaks or the wrong resource set is searched for the keys.

I see two fixes. I could delete the extra usings and keep the bare name, but then the code would still break the next time some import adds a `Resources` type. I prefer to write `CultureVariant.Resources` at each call site. Because the file lives under the `...GALDAVIA.Trace` namespace, that qualified name should probably bind to `Trace.CultureVariant.Resources`, with no ambiguity. I will still drop the Localization and DriveApplication usings, because they seem to be used for nothing else. Before removing them I need to check that no other identifier in the file depends on them, or the fix just moves the build error elsewhere. The related signals grid code needs the same qualification for "Text_Command_UndoRedo_UpdateSignal" and "Text_AddNew", and its reference to `TraceDeviceStrategyGALDAVIA.s_DefaultColors` needs the `Trace` segment in its path.

Behaviour must not change. The null checks that skip the first undo text stay as they are. So does the colour ordering: the undo text is built before `m_Color` is refreshed, and the existing comment says that order must stay. Only the class that resolves the resource key changes. I also have to confirm that `CultureVariant` does not resolve to `Siemens.TechTrace.Editor.Interfaces.CultureVariant` in this file. Another file imports that namespace, and if it binds here the keys would be looked up in the wrong place.

For tests: the module should compile cleanly. Changing a signal's parameter, comment and colour on an existing row should give undo entries whose captions match the module's "Text_parameter", "Text_comment" and "Text_color" strings, with the correct old and new values. The first assignment of a symbol or comment should still produce no undo text.